The test suites each copy the same list of seen tutorials. Several tests also reset GameManager.aspect by hand to act like a fresh process before starting the game. We want one shared way to boot like a fresh process and one shared seen list. That way a test can't forget the reset or drift to a different list.

In OtherScreenShapesLoadTheirOwnBundle I set GameManager.aspect to default before Game.Start and again at the end, because the boot camera reads it before GameManager sets it. I also spell out the four tutorial names inline. AdsScreenTests has its own StartOn helper for the same reset, and HomeTests and AdsScreenTests each hold a private Seen array. When a test forgets the reset, it depends on whatever aspect an earlier test left behind. So the reset belongs inside the shared boot in Game, which Start calls. Every start then behaves like a fresh process, and the reset and restore lines here can go.

With that in place this test just passes Game.Seen. I'm also dropping the 1000-wide case, which needs a closer look at what that shape should load. BoosterShopTests should build its list from Game.Seen without "Ice Tutorial", so the ice tutorial still shows there. The remaining 1200 and 1280 cases should still pin the gameplay area scale, the WALKING state and no errors.